Map icon sizes are scattered across the icon code as bare numbers. The shared helpers for incident, unit and location icons each repeat 44.0. The icon definition constructors each repeat 56. Changing a standard size, or keeping the helpers in step with each other, means hunting down every literal by hand. I want each standard size defined once and referenced everywhere it is used. Every icon should still render at the size it does today.

Right now IncidentIcon, UnitIcon and LocationIcon in CommonMapIcons each default iconSize to the literal 44.0. The doc comment explains this is smaller than the 56 the constructors use. PipelineMapIconDefinition's constructor defaults to 56.0. CobaltMapIconDefinition hard-codes 56 in both its short constructor chain and its full constructor's default. Nothing ties these copies together, so one can drift from the others without anyone noticing.

I'll introduce a CommonMapIconSizes holder with DefaultIconSize (56) and SmallIconSize (44) and point every one of these defaults at it. Optional parameter defaults must be compile-time constants, so these have to be const fields rather than static readonly. A const double also works where CobaltMapIconDefinition previously passed an int literal. The values stay the same, so callers relying on defaults see no change. Callers that pass explicit sizes are unaffected. Default values are baked in at call sites, so dependent assemblies should be rebuilt together. A test should assert that each helper's default iconSize equals 44 and each constructor's default equals 56. The doc comment can stay as is, since it still holds.